The command class in the QuickPlot07 namespace has runs of two to six blank lines between many of its members, for example around AddNoteWithLeader, DrawFromPoints2dFlat, GetHatchPatternName, AddLine, GetGreeting and GetDocumentsFolder. The gaps are uneven and make the file look patchy. They also bloat diffs and slow down scrolling when reviewing. I'd like members separated by a single blank line throughout so the file is consistent and easier to read. Behaviour must not change: no commands, methods, return values or string-building logic should be touched.

Right now the class in QuickPlot07 puts anywhere from two to six empty lines between consecutive members. Some examples: after the method that calls Application.ShowAlertDialog with the selection count, before DrawFromPoints2dFlat, after the byte-array string builders that end in UTF32.GetString, and before AddLine, DrawFromPoints3d, GetGreeting, GetDocumentsFolder and AddStraightLine. The members themselves look fine. The problem is only the spacing, which is inconsistent with the single-line separation used elsewhere in the file. I suspect the gaps are left over from members that were removed or moved.

The fix is to collapse each of those runs so that one blank line sits between the closing brace of one member and the next member or attribute. I'm deliberately not running a full formatter over the file. A formatter would also reflow braces, indentation and the long fully qualified Autodesk.AutoCAD type names. That would bury a whitespace-only cleanup under unrelated noise and make review harder.

I need to be careful at each edge. Where a [CommandMethod("AddNoteWithLeader")] attribute follows the gap, exactly one blank line should remain before the attribute, and the attribute must stay attached to its method. Some gaps hold whitespace-only lines rather than truly empty ones, so I'll remove those too and leave no trailing spaces. I'm not touching anything inside method bodies. That covers the byte tables, the Encoding.GetEncoding call with its unclear helper name, and the comment in DrawFromPoints2dFlat about lifting points to Z = 0. Whether other files carry the same blank-line runs still needs a look, since similar tidying may belong there too.

No behaviour changes, so no new test is needed. The existing build should compile unchanged. A quick check that every command still registers in AutoCAD (AddNoteWithLeader and the others) confirms nothing shifted. If there is any test comparing the strings returned by GetGreeting, GetHatchPatternName or GetDocumentsFolder, it should still pass byte for byte.